Two targeting problems in the ship AI. The line-of-fire check treats whichever raycast hit appears first in the buffer as the blocking obstacle, even when a nearer object is in the way, so ships misjudge whether a shot is clear. Separately, FindNewTargets ignores the filters passed by callers whenever a cached list exists. The wanted outcome is that the nearest hit counts as the first obstacle and that every caller's filters always apply.

Right now the line-of-fire loop calls Physics.RaycastNonAlloc into hitInfos and walks the results in buffer order. The existing comment already admits those hits are not sorted by distance, so "first obstacle" is arbitrary and can be a far object while a nearer one actually blocks the shot. My plan is to sort only the first hitCount entries by RaycastHit.distance with Array.Sort, using an index and length so stale entries past hitCount in the reused buffer stay out of it. I then update the comment to say "first" means nearest. A test should put two colliders along the ray and check that the nearer one is treated as the obstacle no matter how the buffer is ordered.

FindNewTargets caches whatever DoFindNewTargets produced for the call that refreshed the cache, filters included. Any later caller with different filters gets that list back unchanged, so its filters are silently dropped. I'd rather not key the cache on the filters, because delegates don't compare well. Instead I build the cached list without the extra filters and apply them with Where on every call. The cache's refresh check, list.Any(), then looks at the unfiltered list, which seems right. A test should make two calls with different filters and expect each result to respect its own filter.